Clearing the header, footer or either common block template in the manage area and saving does not leave those templates empty as intended. Admins need to be able to blank these optional templates and have them stored and shown as empty text rather than missing.

These template properties are plain strings bound from a multiline editor. By default, ASP.NET MVC model binding turns an empty posted string into null, so when an admin clears the Header, Footer, CommonBlock1 or CommonBlock2 field the model arrives with null instead of "". Downstream code probably expects a string, either a non-nullable column on save or rendering that concatenates or measures the template, so null probably causes a failure or a different result than empty. I'd rather fix this at the binding boundary by marking each of these properties with DisplayFormat and ConvertEmptyStringToNull set to false than scatter null-coalescing through the controller and save path.

I'm applying it only to the four optional templates. Whether the Body template needs the same treatment depends on whether it is meant to be required, and that still needs a look. Whitespace-only input is a separate matter from the empty case. A test should post each of the four fields as an empty string and assert that the bound model holds "" and not null, and that a save round-trips the empty value.